On the voting screen, the per-player "Vote for Player N" and "Player N is INSANE!" buttons respond to clicks but nothing happens: no vote is recorded or sent. Players should be able to cast a vote or an insane mark for a specific replay, and have it reach the replay server.

In the Interface GUI loop each player row draws two 75×75 buttons, but their if-blocks are empty, so a click is silently dropped. The vote machinery lives in MultiLoader, which exposes vote1 and the public UploadVote and UploadInsane methods. Those now start their upload coroutines. VarBufferScr now holds a multiLoader reference that I can reach through bfcar1. It also copies votes_left and insane_left back each frame, so the counters should update once the upload runs.

The cleanest wiring sets bfcar1.multiLoader.vote1 to i+1, since the rows are zero-based and the labels are one-based, then calls the matching upload. I avoid duplicating request code in Interface. One gap: bfcar1.multiLoader must be assigned in the scene or scripts, or the click throws, so that wiring still needs a look. A test should click each button for a given row and check that vote1 equals the row number plus one and that the right upload path is taken.